When a day-pattern or periodic-pattern import file names a work-time pattern that does not exist, the import fails while writing its log entry instead of finishing cleanly. The file is not moved to the backup folder, and no log record is written. Both importers should instead skip the unknown pattern, write the usual import log entry with "<Brak>" as the pattern name, and move the file to backup as they do for valid patterns.

Both WczytajWzorzecokresowy and WczytajWzorzecDnia filter the pattern collection with UstawWarunki on the name. The apostrophe is already doubled there. They then only apply the pattern when LiczbaWzorcow is greater than zero. After that block, though, the SaveImportLog call always reads oWzorcowCzasu[0].Nazwa. With an unknown name the collection is empty, so indexing the first element probably throws. That means the log row is never saved and File.Move to the backup folder never runs. The existing comment even says the log line still indexes the first pattern. So the guard is only half applied.

The smallest fix is to reuse the same LiczbaWzorcow > 0 check at the log call and fall back to "<Brak>" when nothing matched. That marker is already used for a missing end date in the operation-date text, so it fits the log format. I would rather not return early or throw on an unknown name, because the file would then stay in the import folder and come back on every run. Logging and moving it keeps the import going and leaves a visible trace. Both methods need the same change, and the comment should say the name is now logged as "<Brak>". A test should feed one unknown name to each importer and check three things: the day gets no pattern, there is one log per operation type with pattern "<Brak>" and date "2026-02-02 - <Brak>", and both files are moved.